The damage and DPS math in AttackInfo is hard to follow because almost every local variable has a meaningless name like num, num2 or flag. This covers expected damage, DPS, crit attack, defence and armour reduction, and how a hit is routed through shield, armour and body. Anyone checking balance numbers or fixing a damage bug has to trace each value by hand. I want every local in these methods to have a name that says what it holds. Behaviour must stay exactly the same: same formulas, same order, same rounding.

AttackInfo holds the core combat arithmetic. _GetDamage_Normal, _GetDamage_DPC, _GetDPS_Normal and _GetDPS_DPC each build a base value, scale it by (200 + defencePenetration) / 200, and add an expected crit term. CalcCritAttack, GetCritAttack and GetCritAttackFromBack add (100 + crit add percent) on top of attack. DamageOnDefence and DamageOnArmor combine the anti bonus, a resistance factor, effective defence or armour, and the attack ratio. The hit-routing method passes damage through the shield, then armour, then the unit. It picks the left, right or back armour of an AssembleUnit from the attacker's angle. All of this runs on locals named num through num8, plus flag, flag2, array, value, v, text and obj. The comments already explain the intent, but the code does not match their words.

The fix is a rename only. Each local gets a name that matches its role. In the damage and DPS methods that means baseDamage or baseDps, penetrationBase, penetrationScale, and critDamage or critDps. In the reduction methods it means antiPercent, antiScale, resist, resistScale, attackValue, effectiveDefence or effectiveArmor, scaledDamage and armorBlock. In the hit routing it means hitDamage, shieldLeftover, isBack, toAttacker and attackAngle. I also considered pulling the repeated penetration-and-crit tail of the four damage/DPS methods into a shared helper. I am not doing that here. It would change structure, and I want this to be a change a reviewer can check by eye: the same expressions in the same order, with only identifiers changed. Float rounding then stays identical too.

The main risk in a rename is a name collision or a shadowing change. In the Load overload that gets the Part from unit.GetComponent, I am renaming the local to part. I need to confirm that method has no parameter or other local called part, because C# rejects that. In the hit routing, both the SimpleUnit branch and the AssembleUnit branch declare isBack. They are sibling blocks, so C# allows the same name in each. hitDamage and crit stay declared once above the shield check, as they are now, so the leftover from the shield still flows into both branches. In ToInfoText the loop counter becomes bit. The inner local damageType already shadows the field and is read through this.damageType, and that does not change. In GetAttackDamage the foreach variable becomes key. I should check that the class has no member called key or keys that this could confuse.

Types have to stay exactly as they are. In DamageOnArmor, attackValue is still an int and is cast to float at each use, as num5 was. In DamageOnDefence it stays a float. Changing either would quietly alter integer-to-float behaviour. The casts to int, Mathf.Ceil and Mathf.CeilToInt stay where they are.

Nothing outside these methods should change. Every rename is local, and no public signature, field or parameter changes. Callers and serialized data are not affected. The existing comments can stay as written, because the new names line up with their wording.

A test should pin the numbers, not the names. It should use the worked examples the comments already give. Penetration 100 should give a 1.5 times scale. Attack 100 with crit add 50 should give 250 from CalcCritAttack. Attack 10, dsc 0.5 and duration 3 should give 60 before penetration and crit. Duration 3 with cooldown 7 should give a 0.3 uptime. For DamageOnDefence and DamageOnArmor, it should check fixed inputs and also the armour case where scaled damage does not exceed the block, which returns 0 with no armour used. Ideally the outputs are captured before the rename and asserted unchanged after it.